When a request runs past the HTTP client's timeout, the SDK reports it as if someone had cancelled it, so callers cannot tell a slow server from their own cancellation. Such requests should come back as a timeout instead. Also, an error response whose body has no display message (a bare 500, for example) should keep the generic HTTP error text, the same way 404 already does, and not depend on an exception that gets swallowed.

Today the SendAsync call has only a finally block. When HttpClient's own timeout elapses, it throws an OperationCanceledException, which the outer handling treats like a real cancellation. I am adding a filtered catch: if our linked cancellationToken was not cancelled, nobody asked to stop, so the client's timeout fired. In that case I throw a TimeoutException. That exception type is probably already mapped to RequestStatusCode.TimeoutException and the "took too long" message, but I need to check. A genuine cancel still passes through unchanged, because the filter does not match it. I considered checking elapsed time against the configured timeout, but the token state is the direct signal and has no race.

In the error branch, the condition treats 404 specially. For any other status it dereferences resp.ApiResponse.Result.DisplayMessage without guards, so an empty body or missing Result throws, and the catch below swallows it. An empty DisplayMessage also overwrites the generic message. I am collapsing the condition to a null-conditional check on the display message for every status code, so 404 behaves as before and other codes stop relying on the exception. The breadcrumb comment about the POST body needs rewording to say the reporter's LogScrubber masks password, token and card-number values before sending. Tests should cover a 500 with no body keeping "The server ran into an error.", a short-timeout client against a delayed endpoint yielding TimeoutException, and explicit cancellation still yielding OperationCancelled.